The socket layer has three receive-path faults. When a leading byte is stripped from an incoming buffer, the parsing that follows still uses the unstripped data and length. The UDP receive callback uses connection-style receive calls, which are wrong for connectionless sockets. The keep-alive probe waits far too briefly because its seconds-based limit is passed through as milliseconds. Together these cause misparsed frames, UDP receive failures and spurious keep-alive timeouts.

In the buffering routine, a branch copies `data` from offset 1 into `NewBuffer` with length `trLength - 1`. Afterwards it leaves `data` and `trLength` untouched, so the parse that starts at `Pos = 0` still sees the leading byte and the old length. The copy has no effect. I'll point `data` at `NewBuffer` and decrement `trLength`. The branch is the positive case of a condition whose test isn't in this hunk. For its counterpart I'll add an else that returns, so an input failing the check is dropped and not parsed. I should confirm that dropping is acceptable to callers. A test should pin that a buffer with the stripped prefix parses to the same frame as one without it, and that a rejected buffer yields nothing.

`UDPSocketRecievedData` calls `EndReceive` and `BeginReceive`. For UDP I'll switch to `EndReceiveFrom`/`BeginReceiveFrom`, passing `ref tempRemoteEP`. That field presumably exists already, or else it has to be declared. The place that first starts the receive should also use `BeginReceiveFrom`, because `EndReceiveFrom` must pair with it. That still needs checking. Lastly, the keep-alive loop passes `KeepAliveResponseTime` straight to `SendWaitResponse`, which consumes milliseconds. The value is in seconds, so I'll multiply by 1000 and correct the comment. A test should check that a reply arriving after a delay well within `KeepAliveResponseTime` seconds does not count as a timeout.